Creating a new folder and copying an existing folder each work out the next folder id on their own. Both read "nextid" from the Folders element, stamp the id on the node, append it and bump the counter. Having this logic in two places means the two paths can drift apart, and a fix to one may be missed in the other. Both paths should get ids from one shared routine. Id numbering must stay exactly as it is now.

Today the create path builds an empty "Folder" element and sets its "id" through SetAttribute. The copy path deep-clones curNode and overwrites the clone's existing "id" by assigning InnerText directly. Both select FoldersPath, parse "nextid" with Convert.ToInt64, append the node under that root and write id + 1 back. I want one private helper that takes the folder node, does those steps in that order and returns the id. Both callers then just make their node and keep using curNode and the returned id as before. Because the helper reads "nextid" from doc on every call instead of caching it, any copies of this object that share the document keep handing out unique ids. I will note that in its summary.

In the copy path the clone already carries the source's "id" attribute. Going through SetAttribute instead of assigning InnerText directly means I still need to check that SetAttribute updates an existing attribute and does not add a second one. A missing or non-numeric "nextid" still throws inside the existing try blocks, so that handling stays as it is. A test should create a folder and then copy it, and pin down four things: the ids come out consecutive, "nextid" ends two higher, the copy's id differs from the source's, and the source keeps its id. The copy's "parentid" should also still be set afterwards.